The clock hand drawing code casts to float in several inconsistent ways: some casts wrap a division that already produces a float, and some cast the value just before it is divided or multiplied by a float literal. This makes the angle math harder to read and suggests the types matter more than they do. I want the rotations simplified and made consistent, with every hand drawn exactly as it is now.

Each hand is drawn by rotating the graphics, drawing the image centred on the origin, and then rotating back by the same amount. The hour angle is 30 * h + 30 * (float)(m / 60f). The cast there does nothing, because dividing by the literal 60f already gives a float. The minute rotation casts m to float before dividing by 60f, which again adds nothing. The undo of the second hand writes -(float)s where the forward rotation writes plain s. I will drop all of these casts so each forward rotation and its undo read as exact mirrors. Since m is divided by 60f and s is multiplied by 360f, both values are promoted to float anyway, so the computed angles should not change. I am assuming h, m and s are integer or float values, which is probably the case given that the forward second-hand rotation already compiles without a cast. I will still confirm their declared types, because if m were a double, m / 60f would become a double and RotateTransform would no longer accept it.

This is behaviour-neutral, so nothing outside these lines needs to change. A test should pin down a few known angles against the comments: 3:30 gives 105° for the hour hand, 15:30 gives 465°, and 45 minutes gives 270°. It should also check that after all three hands are drawn the net rotation is back to zero, so that img5 and the translation that follows still start from an unrotated origin.